When an activity finishes while it is on top of the task, the lifecycle callbacks fire in the wrong order. The finishing activity is fully paused, stopped and destroyed before the activity below it restarts. Android pauses the finishing activity, brings back the one below, and only then stops and destroys the finishing one. Code that relies on that ordering misbehaves, so the order should match Android's.

Right now the finish path computes `wasTop`, then calls `Destroy(activity)` straight away, and only afterwards reads `Top` to find the activity below. It then restarts, starts and resumes that activity. So pause, stop and destroy of the finishing activity all happen before the one below comes back. I'll find the entry below by taking the finishing activity's index in `_task` under `_lock`, instead of relying on `Top`. The finishing activity may still be in the list at that point, so `Top` could return it. If it is on top, not in background, and `Resumed`, I pause it, then bring back `below`, and call `Destroy` last.

`Destroy` then has to avoid repeating callbacks. Pause should only fire when the state is exactly `Resumed`, not `>= Resumed`. Stop should only fire for started-but-not-yet-stopped states. That relies on the enum ordering `Started` below `Stopped`, which I still need to check. Tests should pin down the exact callback sequence, and check that pause and stop each fire once. They should also cover finishing a non-top activity and finishing while in background.